Connecting to a wireless network from the wireless page does nothing on the printer. PrinterConfiguration_SetWirelessNetwork only updates the shared in-memory configuration, so the chosen SSID, channel and security never reach the device. Choosing a scanned access point should actually reconfigure the printer's wireless settings.

Today PrinterConfiguration_SetWirelessNetwork copies the page's values into PrinterCommunicator.printerConfig.wireless, including SSID, SNMP, the security from GetSecurity, and the passphrase as wirelessKey. Its own summary says nothing goes to the printer until some later write, and the wireless page probably never triggers such a write, so the connect step is silently lost. The fix is to push the updated cache through SetWirelessParams inside the same call and return false with the Error it fills if that fails. On success I call ReadPrinterConfig so the cache holds what the printer reports rather than what was assumed. The summary comment has to say this.

The new test follows the page's own path. It scans, parses the access points in two passes, since the first pass only counts them, and connects to the scanned "lab". It then reads the settings back through a fresh connection. That read-back should show the SSID, channel and IP address the printer actually applied.